Each scene-mode test class repeats the same boot sequence, keeps its own CDN folder handling, and writes one hand-made bundle per test. An adventure scene should come from its scene file in its bundle, and the setup should be shared so tests stay consistent and short.

The test that opens an adventure scene as the adventure start boots the game by hand. It resets the engine, signs in, calls WriteAdventureBundle, sets up binding, inits the scheduler at Start, loads config and state, and runs the AssetBundleService init. ScenePlayTests and SceneModeTests each repeat that sequence. Each also keeps its own Start and saves and restores the CDN folder variable itself. With the shared SceneTestGame base now supplying StartGame, the CDN folder and its restore, this test can call StartGame and then write its scene the way the gate test does. It uses the CombineItems and CombineGraph pair so the scene's file carries the items and the graph its graph owner reads.

StartGame no longer writes any bundle, so the scene has to be written apart from it. I expect that still works because AssetBundleService.Init has already run, but I need to check that loading reads the bundle on demand. The test should still show that 001-06 opens, plays to its end and is saved as finished.